New test classes, starting with the quest and daily-login tests, need to drive the same tavern dialogs, message boxes, card upgrades and card lists that this test class already handles. Today those steps live only in private helpers here, so other tests would have to copy them. Other test classes in the project should be able to reuse these steps as they are.

This test class has small static helpers that do the player's taps. Answer waits for the message box with a given text and taps the named button. Dialog waits briefly and returns the tavern's TrainArchetypeDialog. Feed taps the first few FeederCardButtons in a CardUpgradeUI. CardIn finds the CardButton of a card in a list by its persistence id. All four are private, the default for static members, so no other test class can call them. The upcoming quest tests probably need to answer message boxes and work through the tavern and upgrade screens, so they need these helpers too.

The battle helpers are moving into a shared internal static class that other tests pull in with using static. I could move these four out the same way. For now it is enough to mark them internal: same assembly, no change in behaviour, and the new tests can call them through the class name. The helpers I leave alone stay private until someone needs them. Their bodies stay as they are, so the tests that already use them should not change. A build of the test project, plus the new quest tests calling them, is the check that they can now be reached.